The Manager UI's adapter editing dialog no longer builds against the current shared SB common library. In that library, `CodeLib` is now a class with nested enumerations, not a namespace. The enumeration members have also been renamed: the config types now use mixed-case names, and the web adapter type is now called WEB instead of INTERNET.

The dialog, and the other Manager views that use these codes, need to compile again. Behaviour must not change: adding, modifying, validating and connection-testing adapters of every type should work exactly as before.

The dialog brings the shared codes in with an ordinary using of `com.JALSAVAN.SB.Common.CodeLib`. That only works while CodeLib is a namespace. The dialog uses `CONFIG_TYPE.ADAPTER` in five places: reading the adapter's config dataset in modify mode, getting a fresh config in add mode, loading an existing config for update, and the create and update calls. It also switches on `ADAPTER_TYPE.INTERNET` in two places: validation, which routes to `abDetailWEB.ValidateData()`, and the test-connection handler, which reads `WEBType` and `Url` and calls `SBDataContext.TestWebConnection`. Now that CodeLib is a class and the members are `Adapter` and `WEB`, none of these references resolve.

The directive has to become a `using static` of the CodeLib class. That keeps `CONFIG_TYPE` and `ADAPTER_TYPE` usable unqualified, so call sites read the same apart from the member names. The other option is to fully qualify every reference, as the QueryBrowser view already does with `com.JALSAVAN.SB.Common.CodeLib.CONFIG_TYPE.Adapter`. That works, but it is noisy, and this dialog, the DataSet view and the Template view all depend on the short form. A static import is the smaller, consistent change. Member renames are then mechanical: `ADAPTER` becomes `Adapter`, `DATASET` becomes `Dataset`, `TEMPLATE` becomes `Template`, and `INTERNET` becomes `WEB`.

Importing the class's members can introduce a name clash. The view base type these files use probably collides with a `View` that also becomes visible once the static import is in place, or with one from another referenced assembly. I plan to add an alias, `View = com.JALSAVAN.WPF.AppCore.Controls.View`, so the existing references keep binding to the AppCore control. I should still confirm which symbol actually causes the ambiguity before I assume the alias is the whole fix. The same kind of clash appears in sibling views, which need aliases for `PropertyItem`, `FileHelper` and `DataHelper`.

The main edge case is the INTERNET to WEB rename. The switch works on `ADAPTER_TYPE`, and adapter type is stored as a string in config (`drRow.Str("AdapterType")` elsewhere). So I need to check how the string is turned into the enum. If it is parsed by member name and existing configs hold "INTERNET", web adapters would silently stop reaching the WEB branch. They would then skip validation and the connection test. The detail control names (`abDetailWEB`, `WEBType`) suggest the stored value is probably "WEB" already, but this needs a look rather than an assumption. The config-type renames could have the same effect if `CONFIG_TYPE` names are used as keys into storage.

Other files change alongside this one. The DataSet editor, QueryBrowser and Template views all reference the renamed config types and need the same member updates, and the DataSet and Template views also need the same directive. The DataSet view's tag source call also now passes "Name" to `ToIpList`. Further Manager files probably reference the old names too, so a full solution build is the real check. Anything left over will surface as a compile error, not a runtime fault.

Testing should pin down a few things. The Manager must build cleanly. Adding and then modifying an adapter of each type, including DBMS, WEB and SNMP, must round-trip Name, Description and detail fields through create and update. The validate path must pick the correct detail control for each type. The web test-connection path must still fire for an existing web adapter loaded from saved config, which confirms that the stored adapter type still maps onto the renamed member.